Three things go wrong in the Renlaza sync service. When a config change reloads the projects, a tenant that is still waiting for its first run loses the last date in its .date file. The trace listener ignores exceptions of derived types such as InvalidOperationException, so they are never logged or passed to subscribers. And if the listener cannot write to the event log, the service can die instead of carrying on. Reloads should keep every tenant's date. Every exception should reach the log and subscribers. A failed log write should not stop the listener.

Today, loading a tenant calls LoadProcessingDate and throws the result away. The Synchronization starts without knowing its last date. When a config reload stops the projects, the tenant's OnTerminate handler, SaveProcessingDate, probably writes whatever date the instance holds over the stored one. A tenant that had not yet run would then lose its history. The fix is to keep the loaded date and hand it to the Synchronization through SetLastDate before Start. The reload and the .date restart watchers can also race over _list. Taking one lock around StopProjects/LoadProjects and around RestartProject is simpler than making the list itself concurrent.

The listener's WriteLine(object) checks for an exact Exception type. Every subclass slips through, and a null argument throws. Switching to an `is Exception` test logs and raises any exception and quietly ignores null and non-exceptions. The failed-write case comes from the base TraceListener.Fail, which writes through WriteLine. If the event log write fails and that failure is reported through Fail, it goes round again until the stack overflows. Overriding Fail to pass the message only to OnMessage breaks the loop without needing a recursion guard.

For the reload test, I seed an OpenLdap.date file with a known value before starting mono-service. After the config write, I wait for "DETENIENDO PROYECTO 'OpenLdap'" so the stop has really happened. Then I assert the file still reads exactly "12/01/2026 10:00:00". The existing Sample.date handling stays as it is.

The listener test runs through Host.Run, probably in its own process, because it sets MONO_EVENTLOG_TYPE and creates an event source. It registers the service's source first, as the service does, then builds a RenlazaTraceListener and collects OnMessage. Writing an InvalidOperationException must produce "derived" as the first message. Then I swap the private _log field by reflection for an EventLog with no source, so the next write fails. WriteLine("after a failed write") must still return, and that text must be the last message. That pins down both the subclass handling and the survival after a failed write.